Opponent racers need display names made from three parts, one part picked at random from each of three word lists. Some list entries are meant to be empty so that a name can skip that part, and such names must not end up with stray or doubled spaces.

RacingHelperFunctions is currently an empty MonoBehaviour with nothing for naming racers. What I need is a static helper that takes three string arrays and picks one entry from each with UnityEngine.Random.Range(0, names.Length). The int overload of Range excludes the maximum, so every index is valid. I loop over the three arrays instead of writing three near-identical blocks. I also put the separator before a piece only when the name already has text, instead of joining with spaces and trimming. That way an empty first or middle piece leaves no leading space and no double space. It does assume every array is non-empty and has no null entries. An empty array makes Range return 0 and the index throws, and a null entry would fail on Length. I leave that up to the callers.

Callers that build opponent racers probably need updating to call this, and that still needs a look. A test should seed the random generator or use single-element arrays. It should check that empty pieces at the start, middle and end give clean names, that three non-empty pieces come out joined by single spaces, and that all-empty input gives an empty string.